The two-grid master-detail screen does not reliably show the detail rows of the selected master. When it opens, the detail grid may not be narrowed to the first master's rows. After adding, editing or deleting a detail row, the grid can keep showing stale rows even though the database has changed. The detail grid's column layout is also not applied.

Opening the screen should show only the current master's details. Every add, edit and delete should appear in the grid straight away. Disconnected mode should keep new rows in memory and not write them to the database. This behaviour needs automated tests.

MasterDetailTwoGrid fills a separate view table for the detail grid once, in the constructor. RefreshDataGrid then clears and reloads only the base detail table, and its own summary says so. Nothing that runs after an add, edit or delete refills the view that dataGrid2 is bound to, so the grid goes stale. At startup the view is filled, keyed and bound without first being narrowed to the current master. That narrowing seems to happen only when the master currency manager's position changes. CreateDataGridTableStyle also builds TheDataGridTableStyle, but the style is never added to dataGrid2.

The obvious fix is to build a fresh view table on every refresh. I'd rather not, because the view carries computed columns from DataTableUtilities.CreateComputedColumns and a primary key assembled column by column. A new table would need all of that set up again. Refilling the same table in place keeps its schema, so I'll store the view's select text when it is first filled and reuse it in RefreshDataGrid on the refresh connection. Mono's DataGrid keeps its old rows when the table it shows is cleared and refilled, so the grid has to let go of the view while the refill runs and take it back afterwards. I'll record that reason in a comment and update the method's summary.

In the constructor, once the view's primary key is set, I'll call RefreshDataGrid and then the master position-changed handler directly. That way the first master's filter applies once RefreshDataGrid has bound the grid. After CreateDataGridTableStyle I'll add the style to dataGrid2. The doc comment on the key builder wrongly says the remaining key columns come from dataGrid1; they come from dataGrid2. HiddenColumnsExtraData in the data forms code is private, and it probably needs to become internal so this path or the tests can reuse it. I still need to check who calls it.

Disconnected mode is the edge case. A new detail row must show up in the grid without reaching the database. A refresh that refills from the database would drop that row, so I need to confirm the disconnected path does not trigger the refresh.

The tests should use a shop database of clients (Klijenti) and orders (Narudzbe). Judging by the counts I want to assert, the first client has two orders and the second has one. In connected mode the test should check that the detail grid shows two rows at first and one after selecting the second master. Adding an order through the Dodaj dialog should store Broj=2 for Klijent=2 and show two rows. Editing through Otvori should update both the database and the grid cell. Ispis should open exactly one dialog. Briši, confirmed with Yes, should remove the row from both the database and the grid. In disconnected mode the test should check that the grid grows to three rows and that no 'nova' order appears in the database.